The open and close paths of this web-browser-based document control first compute a throwaway boolean named `flag` from the disposed/document/body check and only then branch on it. This reads awkwardly and hides intent. The same guard should be written inline, with identical behaviour.

Two places in this control run the same guard before calling into the page script. One is the end of the open routine, after the `icount` loop. The other is `CloseFile`, just before it invokes `GO_CLOSE`. Each time, the check is that `webCtr` is not disposed, its `Document` is non-null and `Document.Body` is non-null. The result goes into a local `flag`, and the next statement tests `flag`. The name says nothing, and the extra step makes the reader look back to learn what is being tested.

I will move the expression straight into each `if` and drop the local. Behaviour stays exactly the same. The `&&` chain still short-circuits in the same order, so `Document.Body` is only touched once `Document` is known to be non-null. I am deliberately not pulling the check into a shared helper. The point is readability only, and two short inline guards are clear enough. Tests should confirm that `CloseFile` still does nothing when the control is disposed or has no document, and still calls `GO_CLOSE` when a body is loaded.